The SoundWordle code indexes the two answer words with bare 0 and 1 all over the place. It also carries misspelled or misleading names: a "ecxc" exception variable, "resuilt", "BasedAn", and an "m_b" prefix on a DateTime field. Tidy these up so the code reads clearly, without changing any behaviour.

In this file, the setup code stores the two words into m_wordLogic.m_soundFXwords at positions 0 and 1 before CreateWordGrid is posted. The catch block names its exception ecxc. The timer check compares DateTime.Now against m_bTimeWhenShouldShow_comeBackTomorrowText, but that field is a DateTime and not a bool, so its "m_b" prefix is misleading. The same magic indices and names recur in the grid creation, the answer entry box handling and WordLogic, so one naming pass across these files is cleaner than patching one spot. I'll index through FIRST_WORD and SECOND_WORD constants on WordLogic rather than a local enum, because m_revealAnswerSwipe_currWordIndex is also compared against these values.

Renaming the field here means changing its declaration and the place that sets it on a win, in the other file. SetButtonColoursAndLettersBasedAnGivenAnswer becomes SetButtonColoursAndLettersBasedOnGivenAnswer, so its callers must be updated too. Those callers probably need a check elsewhere. The constants must stay 0 and 1. A test should pin down that grid sizing, the "Not enough letters!" flash and the delayed "There'll be another puzzle tomorrow!" text still behave as before.